When the user clicks without dragging, the sketch tool draws a default-sized shape centred on the click. For a circle, the shape comes out off-centre and the wrong size, because a circle reads its first point as its centre. A click-placed circle should sit centred on the click point at the default size.

When the user clicks without dragging and DefaultSize is set, the handler halves the default width and height, converts them to map units with map.Resolution, and calls CreateGeometry with two corners placed symmetrically around _anchor. That suits rectangle-like sketches. A circle's CreateGeometry probably treats the first point as the centre and the second as a point on the edge, so it would centre on the lower-left corner. It would also get a radius spanning the whole diagonal, roughly double the intended size.

I want to keep this fix inside the default-size branch. Changing the circle's CreateGeometry would break the drag path, where the first point correctly is the centre. So when this is a SketchCircle, I pass _anchor as the first point and the upper-right corner as the second. That keeps the radius consistent with halfWidth and halfHeight. Other shapes are unchanged. A test should click-place a circle and assert its centre equals the anchor and its extent matches DefaultSize.